In the base camp, building a new room cannot be completed. The building menu's save and cancel buttons are not connected to anything, so a placed room is never confirmed, and it cannot be abandoned either. After a room is placed, the player should go on to set up its improvements, and saving those should actually build the room. Cancelling should drop the room. The improvement menus, and the controllers behind them, also need to exist in the host's camp and menu scenes. Without them the room-building flow stalls and the rooms tests cannot run end to end.

Today the host builds the base camp with a room builder, green and red overlay pools, and three menus in the menus scene: build, building and base camp. The building menu gets a SaveButton component, but no listener is attached to it and the cancel button is never wired. The installer now has fields for a room gadgets sector controller, a room improvements build controller and a room improvements editor controller, and it binds them with FromInstance. Nothing in the host fills those fields yet, so they would probably be bound as null and any injection of them would fail. The BuildingMenu now has OnSaveButtonClick, which saves the builder's changes and switches to the EditImprovements state, and OnCancelButtonClick, which returns to management.

To create the controllers, I take the gadgets sector controller from a pooled instance under the camp transform, the same way other pooled parts are made there. The two improvements controllers go onto named children of the camp, "RoomImprovementsBuildController" and "RoomImprovementsEditorController", each with AddComponent. I could have reused a single child or made them pooled as well. Separate named children match how the builder's own parts are found, and they keep each controller on its own GameObject.

For the menus, I add two new names: UI_BuildImprovementsMenu and UI_EditImprovementsMenu. They join the loop that registers MenuModel entries against the menus scene, so the provider can load them like the others. Inside the scene builder I hook building.SaveButton.onClick up to OnSaveButtonClick and wire its CancelButton through the existing Button helper. I then create the BuildImprovementsMenu and EditImprovementsMenu with the same sort order as the other menus, and give each one Save and Cancel buttons bound to their handlers. The SaveButton field already holds a reference, so I add its listener directly rather than creating a second button through the helper. The handlers on the two improvement menus still need a check that they exist with those names.

The new rooms test should pin down this flow. It sets the building state's room to "orchard", checks that a placeholder appears at cell (3,3) and is the room being edited, then presses SaveButton and expects the "EditImprovements" state. Pressing save on the edit-improvements menu should then return to "Management" with the room built. The test of grid taps needs the camp model loaded and navigation locked before it makes its own grid. Otherwise the camp's own handling could probably interfere with the taps.